The database update that redefines the cKeys.CreateCKey stored procedure fails on databases where that procedure already exists, because it tries to create it anew. The update should redefine the existing procedure so that the new parameter types and the @ID output take effect.

Right now Execute issues CREATE PROCEDURE [cKeys].[CreateCKey] with @IDExternal as varchar(36) and @ID as an OUTPUT parameter. The comment even says the name has to be free first. But this update is meant to change a procedure that is already deployed, so on a real database CREATE probably fails with an "object already exists" error, and the update never applies. Switching to ALTER PROCEDURE keeps the same signature and body. It swaps the existing definition in place and keeps any permissions granted on it, which a drop-and-create would probably lose.

The catch is the reverse case. ALTER fails if the procedure is missing, so I need to confirm that an earlier update always creates it before this one runs. The comment needs updating to state that assumption. A test should run the update against a database that already has the old procedure and check that it succeeds. It should then check that the procedure takes a 36-character @IDExternal and returns @ID.